The graph scale axis visibility command, the checkable "show axis" toggle in the designer, has no tests for multi-axis selections. Nothing checks how the checkbox looks when the selected axes disagree, or whether toggling it reaches every selected axis rather than just one. I want coverage that fixes the expected behaviour. The box shows checked only when every selected axis is visible. Choosing a state applies that same state to all selected axes. Without this, a regression in mixed selections would go unnoticed.

This test class covers the buffer size data model. It already uses a bare `Element` subclass for something that is not a UI model, so a small local stub fits its style. The visibility command is `GraphScaleCommands.SetAxisVisibilityCommand`. It takes a `CheckableCommandParameter` and a selection of `IViewModel`s. I think `CanExecute` fills in `IsChecked` from the selection, and `Execute` writes `IsChecked` back to each axis as an `SMVisibility`. Building real designer view models for axes would pull in a lot of infrastructure. A private sealed stub that implements `IViewModel` and only exposes `Model` is enough. I still need to confirm `IViewModel` asks for nothing more. I also pass null for the remaining `CanExecute`/`Execute` arguments, on the assumption that the handler only reads the parameter and the selection. That is worth a look before relying on it.

I'll write it as a theory over two axes made with `CartesianAxisModel.Create(ElementCreateInfo.ForNew)`. In the first case both axes are visible. The box should read checked, and choosing unchecked should hide both. In the second case one axis is visible and one is hidden. The box should read unchecked, and choosing checked should make both visible. That second case is the important edge, because a mixed selection must not report checked and must update the axis that was already hidden. The summary also says an indeterminate state hides the axes. These two rows don't exercise that, so I'll keep the claim in the comment only if the command behaves that way. If it should be pinned, a null-state case could be added later.

The file needs `System.Linq` for projecting the selection, `NationalInstruments.Core` for `IViewModel`, and `NationalInstruments.Shell` for `CheckableCommandParameter`. The test asserts that `CanExecute` returns true, that `IsChecked` matches the expected state, and that every axis ends with the expected visibility.